The spawn-trash effect reports success and shows the "trash spawned" notification even when nothing appears. This happens when there is no cleaning system in the scene or no prefab for the requested trash type. Viewers lose their purchase to a silent no-op. The effect should fail with a clear message instead.

Right now the handler resolves a trash type and looks up the CleaningSystem with FindFirstObjectByType. If that lookup returns null, or the inner check for a usable prefab fails, the code skips the spawn block. It still falls through to NotificationHelper.ShowTrashSpawned and the success response. The existing comment even says this outright. The cause is that both null paths have no else branch, so control reaches the success tail. I want each missing branch to return EffectResponse.Failure with "Unable to spawn trash." before the notification runs. That means two else arms, one for the inner prefab check and one for the missing CleaningSystem, and the comment gets rewritten to match. Failing is better than retrying or picking another prefab, because the viewer should not be charged for nothing. The same pattern is already being applied to the visitor spawn and the park-closed check.

Tests should confirm that no CleaningSystem yields a Failure with that text and no notification. They should also cover an unmatched trash type, which probably leaves a null prefab and hits the inner failure. The normal path should still show the notification and succeed.